Pressing on the beat isn't judged correctly yet. The timing values the judging relies on start at zero, so the hit windows mean nothing. Song 1, at 80 bpm, also needs its own pacing. A press on its beat (frame 20 in the console harness) should count as SUPER HIT, and song 2's existing judgments must stay as they are.

Today `bpmAdder` is declared with no value, so it is 0f. `bpmValue` is a fresh array of five zeros. Nothing in `Awake` or in the song `switch` sets either one. Unless something elsewhere fills them, which I still need to check, the judgment windows and their per-step growth are all zero. I will give them real defaults at declaration: `bpmAdder` becomes 0.11f and `bpmValue` becomes 0.30, 0.90, 1.5, 2.1, 2.7. These serve every song. Case 1, which sets `bpm` to 80, then overrides `bpmAdder` with 0.073f, so the slower song advances its windows more slowly. This is cheaper than a per-song table while only one song differs.

Song 2 now picks up these defaults. Its existing cases (frame 9 SUPER HIT, 14 GOOD, 20 FAILURE) must still hold. I'll add a song-1 case that pins frame 20 as SUPER HIT. For that to work, the harness's `Game` has to accept a song number and set `songNumber` before sending `Awake`, with song 2 as the default.